When setting function keys or a system option on a device fails partway, the SDK connection opened for the call is never closed. This happens on a bad device ID, a failed option write that throws, or any other exception. The connection should always be released, even on error, so later calls to the device aren't affected by a leftover session.

Both SetFunctionKeys and SetSystemOption call StartSDK, do their work, call RefreshData, and only then call StopSDK as the last statement. Anything that throws before that point skips StopSDK. Examples are Int32.Parse on m_device.DeviceID, the SysOptionException thrown when SetSysOption returns false, and whatever the function-key loop can throw. The SDK session is then left open. The cleanest fix is to wrap everything after StartSDK in try/finally and move StopSDK into the finally. StartSDK stays outside the try, because if it throws there is no sdk to stop.

I am keeping the error behaviour the same. SysOptionException still propagates, and GetLastError(sdk) is evaluated before the finally runs, so the error code is read while the session is still live. Catching and swallowing exceptions would hide failures from callers, so I am not doing that. A test should force SetSysOption to fail, or pass a non-numeric DeviceID. It should then assert that the exception still surfaces and that StopSDK was called. Other handlers that use the same StartSDK/StopSDK pattern probably need a look too.